The workflow services under AdministrativeRequests repeatedly declare a local, set it to a placeholder value such as 0, new int?(0) or a freshly constructed object, and then overwrite it on the very next line. These dead stores add noise, suggest the placeholder matters, and trigger analyzer warnings. The request is to drop them so each variable is initialised directly from its real source, with no change in behaviour.

Today the first-step resolution declares `int? userType = 0;` and on the next line reassigns it from `_unitOfWork.EmployeeRepo.GetEmployeeType(entity.EmployeeId, trackDetail.UserTypeId, trackDetail.UserId, "")`. The loop over later steps does the same with `userType1`. The 0 is never read, so it is a dead store. It also wrongly hints that a default applies when the lookup comes back empty. Whatever `GetEmployeeType` returns, including null, reaches `GetEmployeeByUserType` either way. I fold each declaration into its assignment. I considered keeping a fallback, `?? 0`, but that would change what `GetEmployeeByUserType` receives, so I don't add one.

The same pattern appears in the sibling services: `orgEmpByType`, `employeeType`, `empType`, `employeeTypeNext`, and the `new int?(0)` resets before a loop reassignment. A couple of object placeholders, a new `List<DisclaimerSignatureDto>` and a new `Employee`, are also overwritten before use. All of these get the same treatment. Where a variable is reused across a loop, as `userType` is in the final-POC track, I only drop the redundant reset line. Nothing is observable here, so existing workflow-creation tests should pass unchanged. It is worth checking that a null from `GetEmployeeType` is still handled exactly as before.